In the settings dialog, if the saved encoding code page is not one of the encodings offered in the list, the list shows no selection. Pressing OK then fails with an error instead of saving. OK should save the other settings and keep the stored encoding unchanged.

When the dialog loads, encodingList.SelectedIndex is set from mEncodings.IndexOf(mSettings.Encoding). A code page missing from mEncodings gives -1, which clears the selection. On OK, mSettings.Encoding is read back as mEncodings[encodingList.SelectedIndex] with no check. Indexing with -1 throws, and the surrounding catch shows an error. So a user with an unusual stored code page cannot save anything from this dialog.

One option is to force a default selection on load. That would quietly replace the user's code page just by opening the dialog. I prefer to guard the assignment so it only runs when SelectedIndex is 0 or more, and otherwise leave mSettings.Encoding as it is. The comment at the load site that describes the throw also needs updating. The int.Parse handling for the snapshot field further down is a separate matter. A test should open the dialog with an unlisted code page, press OK, and check that nothing throws and the encoding keeps its old value. A second test should check that a real selection is still saved.